The EAN-13 with two-digit add-on encoder labels its result as Gtin14, so the model reports the wrong barcode type even though it holds an EAN-13 plus a two-digit add-on. It should report the EAN-13 two-digit add-on type, consistent with the other add-on encoders' renamed BarcodeType names.

Right now Encode builds a LinearWithAddonBarcodeModel tagged BarcodeType.Gtin14, with an EAN-13 part from the first twelve characters and an add-on from BarcodeType.Addon2 for the rest. A comment even admits the type is not an EAN-13 add-on type. Anything that branches on the model's type will treat this as a GTIN-14, which is wrong. The sibling encoders are moving to a shared naming scheme (EAN13Ext5, EAN8Ext2, EAN8Ext5, Ext2, Ext5), so I switch this one to BarcodeType.EAN13Ext2 and encode the add-on through BarcodeType.Ext2, and drop the now-misleading comment.

The split stays at Substring(0, 12) and Substring(12), so input handling doesn't change. I still need to check that BarcodeType defines EAN13Ext2 and Ext2 and that the encoder registry maps Ext2 to the two-digit add-on encoder, otherwise BarcodeEncoder.Encode will fail at runtime. A test should encode a fourteen-digit input and assert the model type is EAN13Ext2, the main part is EAN-13 and the add-on part is Ext2.